While the car stands still or coasts, the forward tyre friction stiffness becomes enormous. The field that stiffness is divided by starts at zero and relaxes back toward zero. Grip should stay at its normal value at rest and only drop when the car brakes or slows.

In CarController, brackF is a field with no initializer, so it starts at 0. In the branch that is not braking, it is lerped toward 0 by 0.01 each step. Later, curve.stiffness is set to stiffness / brackF. The existing comment already admits that brackF at or near 0, as when standing still, gives a very large stiffness. The intended scale is about 1 at speed, 3 at low speed and up to 10 under hard braking, so 0 is never a sensible resting value. The neutral value is 1, where the stiffness is unchanged.

Guarding the division or clamping brackF to a small epsilon would keep the wrong meaning for the resting state. So I initialize brackF to 1 and make the idle lerp target 1, which keeps the division bounded and gives normal grip at rest. I'll rewrite the comment to match. A test should check that a stationary car's forward friction stiffness equals the base stiffness.